When two file reads are started through ReadOneFile before the first one finishes, both results go to the most recently supplied callback, and the earlier caller never gets its text. Each read should deliver its file text to the callback passed with it.

Right now ReadOneFile(path, cbresult) stores the callback in the shared cb_readfile field and starts a coroutine that takes only the path. When the WWW finishes, the coroutine calls whatever cb_readfile holds at that point. Two overlapping reads therefore both end up calling the newer callback, which is exactly what the existing comment warns about. The cause is that the callback is looked up only when the read finishes, not captured when it starts.

The fix is to pass the callback into the coroutine as a parameter, so each coroutine closes over its own delegate. I'm keeping the assignment to the cb_readfile field in case other code still reads it, but that needs a look. Naming the parameter cb_readfile shadows the field, so the existing call inside the coroutine needs no edit. While I'm in there, I'll dispose the WWW after use. The test should start two reads back to back with different files and callbacks, run a frame, and assert that each callback got its own file's text.